Several identifiers in the music player code are misspelled. The connection callback is named as if it were "conneted", the track lookup on the data source is spelled "Trakc", and the background callback field is spelled "Backround". These typos make the code harder to search and read, and they get copied into callers. Correct the spellings everywhere they are used, with no change in behaviour.

The media player component wires `this.player.OnReady` to a private handler named `OnConneted`, and a comment further down refers to it by that misspelled name. When the player reports a connection, the handler applies settings. It replaces the song list only when the service is new. It then looks up the title through `DataSource.GetTrakcFromFileName`, inside a try/catch that swallows the failure. The data source model defines that method with the same typo. A separate model has a private field `onGotBackround` behind the correctly spelled `OnGotBackground` property. None of these misspellings is a bug, but they make the names hard to search for and easy to copy wrongly.

I plan a pure rename. `OnConneted` becomes `OnConnected`, and I update the comment that mentions it. `GetTrakcFromFileName` becomes `GetTrackFromFileName`, both at its definition and at this call site. The backing field becomes `onGotBackground`. I am not adding old-name aliases. The handler and the field are private, so only the public data source method could break other code. I still need to search the whole project for any other callers of `GetTrakcFromFileName` and update them, or the build breaks. Nothing should need a new test. A successful build plus the existing behaviour of connect and title lookup is enough to show nothing changed.